When the player stands on a step equal to a section's step count, the area lookup still treats it as the last step of that section. The script's step update has already moved on to the next section's step 0 at that point. So the background and the section shown after a quest step disagree with the HUD at section borders. The lookup should put border steps in the next section.

getSectionId in QuestAreaTableAccessor walks sections starting at 1. It subtracts each section's step count while step is strictly greater than that count and a next section exists. So a step exactly equal to a section's count stays in that section as its border. QuestScriptCommand.updateStep rolls over when sectionStep_ is greater than or equal to nextSectionStepCount, and then starts the new section at 0. The two disagree by one at every border. With 2-step sections, step 2 maps to the first section in one place and to the second section's step 0 in the other. I'll change the loop condition to greater-or-equal so the lookup matches updateStep. That seems better than changing updateStep, since the HUD behaviour is probably what players expect. The last section still absorbs every step beyond, because the loop still stops when there is no next section.

Some things to check. The updateStep comment is wrong as well: it describes rolling over at 5 to step 1, and it needs to say 4 to 0. The doc comment on getSectionId needs rewording. A zero step count in some section would now be skipped even at step 0. That probably needs a look. Tests should resume at a border step, take one more step, and check that the HUD cost and the background both come from the next section. A looping script over several steps would also be worth covering.